The enum-backed integer inputs across the IFC Grasshopper components are set up through a jumble of differently named helpers on ggGHBasic. This file alone uses one pair for the "options" text in the input description and another for attaching the named values, and other components use yet other names for what looks like the same job. That makes the components hard to read and to keep consistent. Every enum input should be built the same way, through one shared pair of helpers, with the description text, defaults, pick-list names and optional flags unchanged.

Right now each enum input in this file is registered the same way. An enum's names go into a string array. AddIntegerParameter is called with a description built as a label plus ggGHBasic.getOptions(names), and with an integer default cast from the enum, for example SequenceEnum.FINISH_START, DataOriginEnum.NOTDEFINED, TaskDurationEnum.NOTDEFINED or WorkCalendarTypeEnum.USERDEFINED. Then ggGHBasic.ValueList is called on pManager at a fixed index, cast to Param_Integer, so the integer input carries the enum names. That pattern appears in the sequence, time, recurring-time and work-calendar components.

The problem is naming rather than behaviour. Other components do the same two steps under different names: formList and setEnumNames, CamelCase and SetDefault, listValidEnum and valueList, GetPropertyList and SetEnum, GetEnumDescriptions and AddEnumDescriptions. Some of these are probably thin aliases over one implementation, and some may have drifted apart. Either way, a reader cannot tell that they do the same thing, and any fix to how enum choices are described or attached has to be hunted down under half a dozen names.

I'm settling on one pair everywhere: ListPaths for the description text and AddNamedValues for attaching the names to the integer parameter. I'm not keeping getOptions and ValueList as forwarding aliases. The aim is one obvious spelling, and leftover aliases would invite the next component to pick a different one again. This file then only needs the two call sites of each enum input in the four RegisterInputParams bodies swapped. Everything else on those lines stays as it is: the parameter names, nicknames, description labels, access mode and default values. Whether the old helpers can be deleted from ggGHBasic still needs a look across the whole project, since further components change too.

The risky part is the positional indexing, not the rename. AddNamedValues receives pManager[3], pManager[1], pManager[3], pManager[1] and pManager[7] through an "as" cast. If an index pointed at a non-integer input, the cast would give null rather than an error at that line. The rename doesn't change any index, so each call still targets the integer input registered just before it. I'll check that the new helper handles a null parameter at least as gracefully as ValueList did. In the other components the same concern shows up in comments saying the index must track the registration order.

The optional flags and their comments don't change. The sequence component still makes only the time lag (index 2) optional, the time component only Name (index 0), and the work calendar still marks indices 5 and 6 optional. Defaults for the enum inputs remain as registered. I also need to make sure ListPaths produces description text compatible with what getOptions produced, so tooltips read the same. If the format differs slightly, that's acceptable as long as every enum name is still listed, but it should be a conscious choice.

A test should build each affected component and check, for every enum input, that the parameter is a Param_Integer at the expected index. It should check that its persistent default equals the cast enum value, that the attached named values match Enum.GetNames for that enum in order, and that the description contains every enum name. It also helps that the project stops compiling if any call to a removed old helper name remains, which catches components I might otherwise miss.